The start-flow tests cover rooms, quick match, room search, invitations and the referee, but nothing covers the co-op (raid) entry on the main menu. Tapping that entry should open the raid-creation window. The window should list the raid chapters the server holds, each with its levels, and show the first level's details: its title and the remaining challenge count. Without a check, a regression in loading raid data or in filling that window would go unnoticed. The file's header summary should also say that this path is covered.

The test class drives the real UI by tapping paths under UIRoot and waits with Until on game state or widget text. Each scenario ends with BackToMenu so the next one starts from the main menu. The co-op entry is reached through the main menu's FightModeSelect grid, under the Pvp item's PvpGobj, and it should open the window that GameStart.Shown reports for HudType.winCreateRoomRaid. Nothing exercises that window yet. I want one fact that pins down the whole chain: the raid data the server holds arrives, the chapter list is built from it, and the first level gets selected.

I'll check what the user sees, not internal data. The first check is the title under windowOther/topRightTitle reading "Outpost-Harbour", which proves the first chapter's first level was picked. Then I find the first WinRaidCell under RaidList and check that its cellName is "Outpost". The level cells under its AniRoot should read "Harbour" then "Depot", in that order. The Challenge/Times label should contain "3/3". These values have to match what the test server supplies, so the fixture on the server side probably needs an "Outpost" chapter with those two levels and three challenge attempts. I still need to check where that fixture lives and add it. The title is filled asynchronously, so I poll it with Until instead of asserting once, and I fetch the title label only after the window is shown. I use Contains for the times label because it may carry extra wording around the count.

The preceding room test already ends with BackToMenu right after leaving the room. I'm keeping BackToMenu there, so the new test starts from the menu. I'm also updating the header comment so its summary of covered flows includes the co-op entry listing the server's raids.